The worked example in the scan progress comment is wrong for the current step order and weights. It uses Battery as the step with weight 2 and 3 weight before it. Someone tuning weights could be misled. The example should name the step that actually fits those numbers.

The progress handler in ScanViewModel adds up the weights of all steps whose ScanStep value is lower than the reported step. It then adds the current step's weight times p.StepFraction and divides by the total weight. The comment explains this with an example: weights totalling 20, a step with 3 weight before it and a weight of 2, at half done, gives 20%. With the scan order and weights as they now stand, that step is probably IdleSensors, not Battery. The arithmetic in the comment is still right; only the step name is stale. I'll check the weights dictionary and the ScanStep enum order to confirm that IdleSensors really has 3 before it, a weight of 2 and a total of 20.

I'm changing only the name, not the numbers or the formula. The sum and the percentage padding stay as they are. The comment already warns that the enum order must match the run order. So if steps move again, this example needs another look. A test could fix the weights and check that IdleSensors at a fraction of 0.5 reports a Progress of 20.